On 64-bit Windows, GetDesktopIconPositions cannot be relied on to read desktop icons. Remote addresses are squeezed into 32 bits, so the list view may write to or read from the wrong place. Long icon names come back cut short. A short name can carry leftover text from a longer name read just before it. Matching is loose, so a file called "A" claims any icon whose text contains an "A". Icon text should be read in full and cleanly on both 32-bit and 64-bit, and an icon should match a desktop file only when its text is that file's name, with or without the extension.

GetDesktopIconPositions opens the desktop list view's process and commits one page in it. For each icon it copies an LVITEM into that page, sends LVM_GETITEMW, reads the text back, then sends LVM_GETITEMPOSITION and reads a Point. Every address that crosses into the other process passes through Int32: the pszText pointer is built as (Int32)lRemoteBuffer plus the LVITEM size, and the lParam of both messages is lRemoteBuffer.ToInt32(). On 64-bit that cannot represent the page address. The list view is then pointed somewhere else, or the conversion fails outright. I want the full IntPtr carried throughout: IntPtr.Add for the text pointer, and a new SendMessage overload whose lParam is an IntPtr. The existing Int32 overload stays, since other callers probably use it.

The byte-count out parameter of ReadProcessMemory and WriteProcessMemory is declared as ref UInt32, but the native parameter is a SIZE_T pointer. On 64-bit the API writes eight bytes into a four-byte slot. UIntPtr has the right width on both platforms. The one place that uses the count, the GetString length, then needs ToUInt32(). The read is at most the name buffer, so that conversion always fits.

The name buffer is wrong as well. lName is MAX_PATH bytes, yet cchTextMax, which counts characters, is set to lName.Length, which is a count of bytes. LVM_GETITEMW writes UTF-16, so the list view may write up to twice as many bytes as are read back, and long names lose their tail. The existing comment already admits this. I will size the buffer at MAX_PATH * 2 bytes and set cchTextMax to MAX_PATH. The remote page is 0x1000 bytes, so the LVITEM plus that buffer still fits, and I will update the page comment to say so. Trailing text is the other problem. The code strips nulls with Replace, which joins whatever follows the terminator. That may be the rest of a longer name left in the remote buffer by an earlier icon. Cutting at the first null, by taking the first element of Split('\0'), keeps only the real name.

Marshal.UnsafeAddrOfPinnedArrayElement does not pin anything; it only computes an address. The comment claiming that passing the array pins it does not hold for an IntPtr argument. The collector could move lItem, lName or lItemPoint while the native call works on it. I will pin each array with GCHandle.Alloc(..., Pinned) around its call and free the handle straight after. I considered try/finally around each pin, but these calls return a Boolean rather than throw, so a plain Alloc/Free pair is enough.

Matching uses Contains against the file name without its extension, so short names match unrelated icons and the first file in enumeration order wins. The desktop shows either the bare name or the name with its extension, depending on the user's setting. I will compare for equality against both Path.GetFileNameWithoutExtension and Path.GetFileName. The displayed name is still replaced by the version without the extension. First-match-wins stays, but with exact matching it should only matter when two files share a base name. The doc comment on the method needs to describe the new rule.

Tests should cover several cases. A name long enough to exceed the old byte buffer should come back whole. A short name read right after a longer one should carry no leftover characters. A file "A" next to an icon "Apple" must not match, while "report" and "report.txt" both match a file report.txt. Run as a 64-bit process, the positions should agree with what the desktop shows.